The awards screen layout code has a local variable named with a misspelling ("Origion" instead of "Origin"). It makes the code harder to read and search. Please correct the spelling so the name reads cleanly, with no change to how awards are positioned.

In the award-drawing routine, xAwardNameOrigion stores the starting X of titlePositionName. In the loop over awardComponent.Awards, even-numbered entries are placed at that origin plus awardNameSize.X plus xIncreaseValue (300f). Odd-numbered entries go back to the origin and move down by awardNameSize.Y plus yIncreaseValue (20f). So the variable is the left column's anchor, and "Origion" is just a typo for "Origin".

The fix is to rename it to xAwardNameOrigin at the declaration and at both places the loop reads it. This is a purely local rename, so nothing outside this method can depend on the name. I'm not restructuring the layout math, because the goal is readability only. The main risk is missing one use, which would stop the build rather than change behaviour silently. A check should confirm that the two-column layout, with its 300f horizontal and 20f vertical spacing, comes out exactly as it does now.